Several local variables and one parameter in the web-service helper code have names that do not match what they hold, and that makes the code hard to review. A variable holding a CUIT string is called as if it were an error message. One holding the signed data compared during signature checking reads like a switch that turns verification off. Another holds the `firmantes` contents under an unrelated name, and the `Buscar_Rendiciones` module parameter repeats a word. Rename these so each name says what the value is. Behaviour, log text and the public call shape stay exactly as they are.

The class mixes request building, signing and rendición downloads, and several names in it work against the reader. In the header parse, `userERROR` holds `linea.Substring(1, 11)`, the CUIT, which then goes into `long.TryParse` and the "Error en CUIT" log. In the two signing routines, `invade` collects the `InnerXml` of the `firmantes` nodes before `MD5HashCreate` is called on it. The worst one is in the download and verification path. `doNotVerifySigningOfCreatedFiles` starts empty. It is filled either with the `<datos>` wrapper around the converted inner XML or with the result of `DesencriptarData`. Finally it is passed to `MD5HashCompare` against the decrypted BCRA signature. Nothing about it is a flag, yet the name suggests it turns verification off. Anyone maintaining the firma check could easily misread the emptiness test that guards the block.

I am only renaming. `userERROR` becomes `sCuit`, `invade` becomes `firmantesValue` in both places it appears, and `doNotVerifySigningOfCreatedFiles` becomes `datosFirmados`, which says it holds the data the signature covers. The `modulomoduloRioserv` parameter of `Buscar_Rendiciones` becomes `moduloRioserv`, which also matches the `objPedido.moduloRioserv` field it is copied into. I thought about restructuring the verification block so the emptiness check reads more clearly. That would change control flow in code that decides whether a file is accepted, so I am keeping it out of this pass. Every condition, assignment and call order stays identical, and only the identifiers change.

The parameter rename is the one place where callers could be affected. Positional calls compile unchanged. A call that uses a named argument with the old name would break, so I still need to search the solution for any use of `modulomoduloRioserv:`. The caller in the argument loop passes positionally. While I am there I want to rename its `codiNsInst` array to `partes`, since it is just the pieces of a split on '-'. That loop indexes elements 0 to 2 without a length check. I am leaving that behaviour alone here.

In the connector's certificate loading, the catch variables `colect` and `erro` read like typos or unrelated words. I am renaming them to `gex` for the `GeneralException` and `ex` for the general one. Both handlers still log the stack trace and return "#ERROR" plus the formatted message. The `GeneralException` path still uses its own error code and the other path uses `CERTIFICADO_CLIENTE_NO_INSTALADO`.

For edge cases, each renamed local is scoped to one method, except that `invade` is declared separately in two methods, so each rename is local. I have to make sure every occurrence in a scope is renamed together. That applies especially to `datosFirmados`, which is assigned in two branches and read in the comparison. A missed occurrence would either fail to compile or silently refer to something else if a similar name existed, so a full rebuild is the first check. No log strings mention the old names, so output text does not change.

Tests should pin down that behaviour is unchanged. `Buscar_Rendiciones` with "P" should still set `funcion` to "5", and with anything else "6", with "2" and "3" used for the download requests. A header line whose CUIT characters do not parse should still log the CUIT text and return false. The signature path should still reject a file when the hash of the signed data does not match the decrypted signature, and accept it when it does, for both the plain and encrypted `datos` cases.